The comment DTO carries only text, vote counts and Sources. Clients cannot see a comment's article, status, dates or documents, and they cannot build reply threads from it. The comment entity and request are moving to threaded replies, statuses and documents, and the DTO needs to expose these as well.

Today CommentDto holds the like and dislike counts, the caller's like state, Sources and Signalements. It has nothing for the owning article, the comment's status, a parent or its replies, and no creation or modification timestamps. The Comment entity is gaining Status, ParentId, Replies and an Attachment as the first of CommentDocuments. CommentRequest now uses Documents in place of Sources. So the DTO needs ArticleId, Status, ParentId, a recursive Replies list, Attachment, CreationDate and LastModificationDate. Status is the enum from Com.Brimedor.Domains.Enums.

I don't want a second document list that could drift from Sources. Instead I'll make Documents an alias whose getter and setter forward to Sources. That means Sources has to become settable instead of init-only. Attachment stays a separate settable property, so the assembler has to fill it in. Replies can be null for leaf comments or when replies aren't loaded, and callers should allow for that. A test should check that setting Documents updates Sources and the reverse, and that a nested reply keeps its ParentId. The assemblers that map Comment to CommentDto still need a look.